Opening a vault I already have checked out should be a quiet repeat of the first open. My own lock stays in place and there is nothing new to fetch, so the sync step (robocopy) ends with exit code 0. No dialog of any kind should appear. The log should get the same "ausgecheckt, Version 0." line again.

Right now no test covers this repeat path, so a regression here would go unnoticed. The start-command tests also check the plain Explorer case a second time, which the basic open test already covers.

The test Oeffnen_sperrt_holt_den_Tresor_merkt_die_Version_und_oeffnet_den_Explorer checks one first open of a vault without a start command. It checks the .sync_version value, that Explorer received the local path, and the log line "Tresor Erster ausgecheckt, Version 0.". Nothing tests a second Auschecken by the same user. On that path the lock already belongs to us and robocopy copies nothing, so it returns 0. That path could show a message box, or it could treat our own lock or exit code 0 as a problem. I still need to check how Auschecken handles both cases.

I'll extend the existing test rather than write a new one, because the setup is identical. I wrap it in an Antworter so any message box is caught and counted. After the first open I call u.Fenster.Auschecken() again. Then I assert that a.Meldungen is 0 and that the checkout line appears exactly twice in u.Protokoll. Counting with Regex.Matches shows the second open went through the full success path and did not stop early. I create the Antworter before the Umgebung so it is disposed last.

In the theory Oeffnen_startet_den_Startbefehl_sonst_den_Explorer, the "keiner" case only proves that Explorer opens when no command is set. The first test already proves that. I'll drop that case and rename the theory to Oeffnen_startet_den_Startbefehl_statt_des_Explorers. The assertions then get simpler: the spur file must contain u.Lokal and the Explorer log must not exist, for both the "tresor" and "vorgabe" cases.